The disk benchmark screen does not do its job. Opening the disk tab leaves the drive picker empty, so there is no way to choose which drive to test. Running a test shows no speeds or scores. The history row it saves is filled from the CPU sub-scores, not from disk results. The history list is also refreshed from the worker thread. Users should be able to pick a drive, run the test, and see sequential, 4K and 4K-64-thread read/write speeds, access times and scores. The history should record each run's score, speeds and drive.

Today, when isDiskShow is true, the navigation code only restyles NavImgSelectDisk and loads nothing, so comboBox1 stays empty. UpdateValues is an empty method. backgroundWorkerDisk_DoWork calls DiskBench.Instance.Start(strType) and swallows any exception into a localized message. It then adds a ScoreHistoryDetailData built from the nine CPU fields (iScore_IntSort through iScore_7zUnZipMultiOK) to DiskScoreHistoryDetailData. Last, it calls LoadDiskHistoryScore directly on the worker thread. The existing comments already admit both faults: the row comes from CPU sub-scores, and the refresh happens off the UI thread. The doc comment on the CPU fields also says they are saved after "each CPU or disk run", which stops being true once I fix the disk row.

The root cause is that DiskBench has nothing to report and the form has nothing to show. I'm giving DiskBench public result fields: SeqRead, SeqWrite, Read4K, Write4K, Read4K64, Write4K64, AccessRead, AccessWrite, plus ReadScore, WriteScore and TotalScore. I'm also giving it a Worker that it reports progress through. On the form side, UpdateValues copies these into _t1.._t8 and formats the labels: speeds with two decimals, access times with three decimals and " ms". It also fills the three score labels. Reading from the singleton is simpler than passing a result object through the worker, because the progress handler already runs on the UI thread. I still need to check that the existing ProgressChanged and RunWorkerCompleted handlers actually call UpdateValues.

For drive selection, I'm adding a LoadDiskInfo on the form, called when the disk tab is shown. It reloads the disk history, clears comboBox1, and adds each LogicalDisk's DriveLetter from BenchDisk.LoadDiskInfo(). It selects the first item only if there is one, so a machine with no listed drives leaves the combo empty rather than throwing. Clearing first matters because the tab can be shown repeatedly. Start receives the drive letter as strType, and the same string becomes the history row's DiskName.

The history row becomes a DiskScoreHistoryDetailData. It carries TotalScore, then "read/write" strings for sequential, 4K and 4K-64, then the drive. The ObjectListView needs matching columns: olvColumn14 through olvColumn19, bound to TestTime, Score, SeqReadWriteSpeed, RandomRead4kWriteSpeed, RandomRead4k64WriteSpeed and DiskName. I'm keeping the existing behaviour of adding a row even when Start fails. In that case the values not yet measured are the zeros Start reset them to. That still needs a look, but it matches the method's documented contract. The list refresh goes through Invoke((MethodInvoker)LoadDiskHistoryScore) so the ObjectListView is touched only on its own thread. BeginInvoke would risk the completion handler running before the list updates.

Inside the catch, the MessageBox is still shown from the worker. I'm leaving that as is, because it is outside this task. Start's finally block deletes the test file and Zugriff.tmp, so an aborted run should leave nothing behind.

A test should show the form, click lDiskBench, and check that comboBox1 has as many entries as BenchDisk.LoadDiskInfo returns. It should shrink BenchDisk.Testsize, click btStartBenchMarkDisk, and pump events until the worker is done. Then it should check that the six speed labels parse above zero and that score_value is positive. It should check that exactly one history row was added, with the score and the selected drive. The list item count should equal the history count, and the upload should carry the read, write and total scores. Neither temp file should remain afterwards.